The file cache has several faults. After a scenario's file records load, the zip list never tells its views that it changed, so zip files don't appear. If loading fails partway, both lists stay silent for good. Re-fetching a zip flattens its contents into one folder, so files in subfolders are not replaced where the report expects them. Blob access ignores the user's storage connection, so it can't point at local storage. Files can also be queued from one thread while the background worker takes them from another. I want all of these fixed.

When records load for a scenario, or for everything when no scenario is given, notifications on both ZipFiles and Files are suspended. The records are added, each file is attached to its containing zip, and then only Files has its notifications resumed. ZipFiles is never resumed, so anything bound to it never gets the Reset and shows nothing. Nothing guards the section either. If the table query or DeleteScenarioRecords throws, both collections stay suspended for good.

The fix is to put the whole body, including the part that attaches files to zips, inside a try and resume both collections in a finally with the reset flag set. I considered resuming ZipFiles next to the existing Files call and leaving it at that. That fixes the common path but not the case where an exception is thrown. The nested branches for all records, a whole scenario, and a scenario plus stage stay as they are; they only move one level in. I'm not merging the three near-identical loops into a helper here, because that would blur the actual fix.

When a cached zip is unpacked, entries with an empty Name are skipped, which drops the directory entries. Each remaining file is then written to the destination joined with entry.Name. That drops the path inside the archive, so "Lanes/Lanes.csv" lands at the top level. Switching to entry.FullName keeps the folder structure. It also makes the File.Exists check and the delete hit the file that was unpacked there before. I still need to look at how the extraction opens the target. If nothing creates the intermediate folder, a first unpack into a fresh cache fails, so that directory may need creating before the write.

BlobStorage is currently built from MyConfig plus MyConfig.UserBlobEndPoint. The test setup drives storage through Config.Current.UserConnectionString set to development storage. That means the endpoint argument gets in the way: it pins the client to a configured endpoint instead of the connection string. I'll construct it from the config alone. The BlobStorage constructor that takes only the config probably needs checking, to confirm it reads the user connection string.

On threading, QueueCacheFile can be called from the UI side while Worker_DoWork runs on the background worker, and the plain queue isn't safe for that. I'll wrap both the Enqueue and the Dequeue in a lock on syncObj and keep the held region to just the queue operation. A concurrent queue would also work. But the lock is the smaller step, and it is probably already the object that coordinates ProcessQueue.

Tests should run against Azurite. The first writes a zip record and a file record whose ContainingFile names it, then calls LoadFileStatusRecords with that scenario. It should check three things: the zip lands in ZipFiles, the file's Parent is that same zip instance, and exactly one Reset arrives on each collection. The second uploads a zip holding a nested entry, leaves a stale copy of that file in the cache, and fetches the zip again. It should check that the file inside its folder now has the new contents, not that a flattened copy appears beside it.